When typing in the search box of the operations model list, the grid often shows results for an older search text. Each key release asks for a new listing, but if a listing is still running the request is silently ignored, so the last keystrokes never take effect. The grid should always end up reflecting the text currently in the search box.

Right now txtSearch_Keyup calls Listar on every key release, and Listar only starts the BackgroundWorker when worker.IsBusy is false. Any request that arrives while a query is in flight is simply dropped, and the comment above Keyup admits this. If the user types quickly, the final characters land during a running query. Nothing reruns afterwards, so the grid shows results for a stale prefix. I'll add a boolean, ListarPendiente, that Listar sets when the worker is busy. In worker_RunWorkerCompleted I check it first. If it is set, I clear it, call Listar again and return, skipping the UI update for the stale result. This coalesces any number of missed requests into one rerun, and that rerun reads the current search text.

I prefer this to cancelling the worker, because DoWork probably doesn't poll CancellationPending, and to creating a new worker per keystroke, which would race on _listar. Returning early means panelLoading stays visible through the chained run, which is intended. The Keyup comment must change to describe the new behaviour. A test should type during a slow listing and check that the final grid matches the final text, and that only one extra run happens.